Two bugs in the client mail storage need fixing. First, when an interacted username is recorded, it is escaped both before and after serialization, and that doubly escaped text is what gets compared against stored names. Names needing escaping therefore never match and get inserted again. Second, when the retrieval-limit argument comes first, the next filter begins with AND instead of WHERE, producing a broken query.

In AddInteractedUsername I currently run SanitizeString on the raw name, serialize that with Utils.SerializeString, then sanitize the serialized output again. The result is compared against InteractedUsernames() and, if absent, inserted. Names with characters that SanitizeString alters get escaped twice, so the comparison text differs from what the list probably returns. That likely makes the Contains check miss and the name get inserted again. The fix is to serialize the plain name, compare that unescaped blob, and apply SanitizeString once, only where the value is concatenated into the INSERT. Sanitizing the comparison value would just reintroduce the mismatch. A test should add a name with a character SanitizeString rewrites, add it again, and check there is one stored entry that round-trips.

In the query builder, the loop over arguments sets hasArg = true after every case. RetrievalLimit only appends to outputQueryString, the LIMIT suffix, yet still flips hasArg. So if it comes first, StartMailId or another filter emits " AND " with no preceding WHERE. Using continue in that case skips the hasArg update while other cases keep their break. I'll update the comment near hasArg. A test should build a query with RetrievalLimit first and a filter next, expecting WHERE then LIMIT at the end.